Every test class that opens the main window repeats the same start-up setup. It writes the last-opened herd ("FT") to the registry so FormOuvrir does not warn, and it clears leftovers such as the Régie grid. The shared opening should do this itself, so tests stay short and none can forget it.

Right now the Régie test setup writes "FT" = "a606.dsa" to the registry by hand before it opens the main window. It does this so FormOuvrir finds the herd it is about to open recorded as the last one and shows no warning. The Production, Graphique, Outils, Animal and Inventaire tests each repeat the same write with their own herd name or LeTroup. Several of them also clear Module1.DGRegie and FinDeLoader, and a few define their own copy of Executer. This is the state Form1 would leave behind when a new program starts. It belongs in one place, the shared OuvrirForm1 path and probably NouveauTroupeau, not in each class. A class that forgets it gets a blocking warning dialog or a stale grid.

Here I only drop the hand-written FT entry. I keep the DGRegie reset that is already in this setup, since it does no harm. The shared code has to record the herd that is actually being opened: "a606.dsa" here, from NouveauTroupeau or LeTroup. Otherwise the warning comes back. RapportTests still writes its own FT value, and I need to check whether that should go too. A test should show that the Régie window opens straight onto this herd without any FormOuvrir prompt, even after another test class has left a different herd in the registry.